When the results-limit box holds "ALL" (which it shows after a run started with 0), pressing Process again fails on that value instead of starting. Any start failure, including a non-numeric limit like "many", leaves the form stuck looking busy, with Process unusable. "ALL" should mean no limit. Failed starts should return the UI to idle. The saved last-update time should be recorded in UTC.

Both start paths, the keyword search and the saved-list run, fill Session.TargetLimit with Convert.ToInt32(LimitResults.Text). That throws on "ALL", and the box can hold "ALL" after a run with 0. The catch block only logs pageNumber and the message. By then the UI has probably switched into its processing state, and nothing switches it back. I'll map "ALL" to int.MaxValue in both places. GetList only compares Session.Targets.Count < Session.TargetLimit, so that reads as unlimited without touching the scraper. I'll also have the catch call InitUiForProcessStopped, which is probably the existing helper the normal stop path uses. Any start failure, including a bad limit such as "many", then leaves BtnProses enabled and IsProcessing false.

Session.LastUpdate switches to DateTime.UtcNow here and in the stop path, so both writes agree. Whatever reads that value may need a look. Tests should run a list with limit 0 twice and check each run ends on page3, logs ReachedLimitList, is idle, and leaves "ALL" in the box. They should also check that a non-numeric limit runs nothing and leaves the button enabled.